The UG services each pull the encryption key, and related shared values such as the connection service name and current state, from a UG-local constants class. Other parts of the product need the same values, so keeping a separate copy in UG invites drift. Settings written by one component then might not decrypt in another. These values should come from one shared place that every component uses.

In this service, three code paths read a settings JSON, take the "Password" value, and decrypt it with `encryption.DecryptString(password, UGConstants.EncryptionKey)` only when it is non-empty. They then read Domain and OrganizationalUnit. The matching encrypt calls in the other UG services also use `UGConstants.EncryptionKey`. That covers the settings dictionary, the external web service SecretCode, and the SAP PassWord/SAPPassWord fields. The connection service calls use `UGConstants.ConnectionService` and `UGConstants.CurrentState`. I want all of these to resolve to one shared definition, `SharedInfraConstants`, so encrypt and decrypt can never disagree.

I'll switch every call site to `SharedInfraConstants` instead of making the UG constants forward to the shared ones. That keeps a single source of truth and lets the UG copies be dropped once nothing uses them. I still need to check for other references to `UGConstants` across the project before removing anything. The shared key value probably has to equal the old one, or stored passwords will no longer decrypt. A test should round-trip a password: encrypt it through the save path, then decrypt it in these three paths. It should also confirm that an empty password still passes through unchanged.